Several SendMessage targets across the game scripts are misspelled. Examples are "Cannaon_Active", "Start_Cannone_Active", "Active_Camara", "Bouns_Score" and "Quti". Because SendMessage matches by string, these typos make the code hard to read and search, and they are easy to break. The names should be spelled correctly everywhere, with behaviour unchanged.

In this manager, Active_Cannon sends "Cannaon_Active" to the main camera, and Start_Cannone_Active is a private method. csPlayerDummy reaches that method through SendMessage by its exact string. Unity's SendMessage resolves methods by name at runtime. If I rename only one side, the compiler stays quiet and the call stops reaching its target at runtime. So every rename has to cover the sender string and the receiving method together. For the camera message, that receiver is csCamera's Cannaon_Active. I'll also fix csCannon's "Active_Camara" and the receiving camera method, plus the comment that mentions it. The same pairing applies to "Bouns_Score" and "Quti". Their receivers are probably elsewhere, and I still need to check those, along with any scene or animation events that use the old names.

I'm renaming rather than adding compatibility aliases. That keeps one spelling per method. Tests that drive messages by string, such as the bonus-score test, must switch to the new names too. A good test should assert that each corrected message actually reaches its handler. For example, sending "Bonus_Score" should still raise csMaster.score_bonus.